The call that fetches document receipt status from the backend still reports its results in an outdated vocabulary. Its result and transmission statuses, per-document receipt states, exception code and fallback message do not match the status values the contracts now define, which the sibling operations are also moving to. A failed backend call surfaces as a generic unexpected error, and a non-OK response falls back to a "backend not reachable" message even though the backend answered. The operation should report in the agreed contract terms, with failures that say what actually went wrong.

Today the method sends the request inside a try block and turns any exception into a DormetorException with ExceptionCode.UnerwarteterFehler. It then walks the backend responses per document. HttpStatusCode.OK becomes AbgeholtAmEmpfaenger, Moved becomes NochNichtAbgeholtFrist1Meldung, Gone becomes NochNichtAbgeholtFrist2Meldung, and BadRequest becomes Geloescht. If every response is in PositiveStatusCodes, the result is Erfolgreich with VollstaendigErfolgreich. Otherwise it is Fehlgeschlagen when none are positive and ErfolgreichMitHinweis when some are. UebermittlungsStatus becomes UnerwarteterFehler only when a code falls outside erwarteteStatuscodes. A single message comes from Errorhandling.GetAllgemeineMeldungEav, with ErrorCode.BackendNichtErreichbarStatuscode as the fallback.

The problem is vocabulary, not control flow. The neighbouring operations are moving to the same contract terms: ResultatStatus.OK, TeilweiseVerarbeitet and Fehlgeschlagen, and UebermittlungsStatus.OK and InternerFehler. This method still uses the older names. Receipt states are modelled around delivery in the contract, and I will use its three values: Zugestellt, InZustellung and NichtZugestellt. OK maps to Zugestellt. Moved and Gone both map to InZustellung, because the contract probably has no separate states for the first and second reminder deadlines. BadRequest maps to NichtZugestellt. I will confirm those three members exist on EmpfangsstatusTypeDokument, and check how any cases further down the switch are mapped.

I considered keeping the finer-grained receipt states, or adding alias members so both naming sets compile. I reject both. Aliases would leave two names for one meaning in a public contract. The frist-1 versus frist-2 distinction has nowhere to go if the contract only knows "in delivery", so collapsing it is more honest than inventing extra values. I also leave the control flow as it is. Branch structure, the positivity checks and the use of the first non-positive code all stay, so this remains a renaming and semantic alignment that reviewers can check quickly.

Two points carry more meaning than a rename. First, the catch around the backend call really covers transport failure, so it gets ExceptionCode.VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar, which two of the other web methods use for the same situation. Second, in the partial or failed branch the backend did answer, so "backend not reachable" is misleading. The fallback becomes the operation-specific ErrorCode.FehlerLiefereDokumentenEmpfangsstatus, still carrying the status code as its argument. I need to check that this message template accepts that argument.

Edge cases stay as they are today. 401 is in erwarteteStatuscodes but not in PositiveStatusCodes, so a mixed result containing a 401 is TeilweiseVerarbeitet with UebermittlungsStatus.OK. When every response is non-positive but expected, the status is Fehlgeschlagen while the transmission status is still OK. Only codes outside the expected set yield InternerFehler. The existing comments already note that only one failing code is reported. That is outside this task, and I am not changing it here.

Tests should fix the per-code mapping: OK to Zugestellt, both Moved and Gone to InZustellung, and BadRequest to NichtZugestellt. They should cover the all-positive case (OK/OK with receipt states attached), a mixed case (TeilweiseVerarbeitet), an all-negative case (Fehlgeschlagen), and an unexpected code giving InternerFehler. They should check that a response without a specific EAV message gets FehlerLiefereDokumentenEmpfangsstatus, and that a thrown transport exception surfaces with the infrastructure-unavailable exception code. Other callers and mappers that interpret the old receipt states still need a look.